The ads tests launch a separate player process for every paid-state case. One case seeds a save with removeADS set and checks that the offline collect skips the interstitial yet still pays. That behaviour is really a consequence of buying remove-ads in the store, and the store purchase is already exercised in the in-scene test. Keeping a separate process run for it adds slow, duplicated coverage. The ads tests should cover only the ad-message and no-ad paths. The removed-ads skip should be checked where the purchase itself happens, with no loss of assertions.

Today `SaveAt(level, removeAds)` writes `removeADS` into the save. Only `RemovedAdsSkipTheInterstitial` passes `true`. That test sends an ad-ready message, clicks the gold collect panel's button, and asserts three things: no "Android <- showAds" line appears, the "click_offline_collect_12.27 : ADSType-NoAD" analytics line does, and gold ends above zero. The other two tests always pass `false`. Each test here pays for a full player process run.

I want the removed-ads behaviour checked inside `APaidStoreGrantsRemoveAdsDiamondsAndTheSubscription` in the scene tests. That test already buys remove-ads through `StandInStore`. Straight after the purchase it can set screen and video ads as ready and call `ShowADSAndReward` with a fallback. It then asserts that no showAds line prints and that the fallback runs exactly once. This ties the skip to the real purchase instead of to a hand-written save flag. It also lets me drop the `Player.removeADS = true` tail of the placement test in that file.

With removed ads covered there, the process test and the `removeAds` parameter have no remaining purpose. `SaveAt` shrinks to take only a level and stops writing `removeADS`. It still writes version, `_TotalDamage`, `currentCollect` and level. The two remaining callers change to `SaveAt(11)`. They relied on `false`, and an unset flag should probably load as false, but I need to confirm that the default for `removeADS` really is false. Otherwise the interstitial test would silently skip the ad.

The same pattern applies elsewhere. The subscription discount and expiry checks fold into the store test. The level hit-point check folds into the existing play test, where it reuses the same save. The fixed sleep in the save test becomes a wait on the written save.